In GameController's initGame, the local variables that hold the Unity player class and the current Android activity are called androidJavaClass and androidJavaObject. These names describe their types, not their roles, so the spinner and background image loading is harder to read than it should be. Rename them to say what they hold, with no change in behaviour, to match the naming used elsewhere in the project.

Right now initGame creates an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and stores it in androidJavaClass. It then reads the static "currentActivity" into androidJavaObject. That activity is the object used to call "getByteArray" with 0 for the spinner image and "getBackground" for the background image. Because androidJavaObject only names a type, a reader can't tell that it is the activity receiving those calls. It also sits right next to spinnerJavaObject and backgroundJavaObject, which have the same kind of name but mean something different. I'll name them unityPlayer and currentActivity. That matches the Java field name and the pair I'm also settling on in TakeScreenshot, so every JNI entry point reads the same way. I'm not wrapping the lookup in a shared helper: it's two lines in each place, and the job here is naming, not restructuring.

This is a rename only. The JNI class string, the method names, their arguments, and the texture and sprite setup all stay as they are. Both uses of the activity in this method, the spinner call and the background call, have to switch to the new name, or the code won't compile. I still need to check whether anything further down initGame uses androidJavaObject. There's no logic to test. A successful build, plus a quick run on a device showing the spinner and background images still load, is enough.